The switch network has no tests: pressure plates, proxies, switchboards, oscillators, spawners, fans, sliders, rotators, water spouts, water and levers. Because of that, a real bug has gone unnoticed. A rotator with auto switch-off swings out and back once, then ignores every later switch, so a lever arm or gate built on it works a single time only. I want the whole network covered by level tests, including the use-button path through a lever. I also want a rotator with auto switch-off to swing out and come back every time it is switched, not just the first time.

In SwitchableRotate, onSwitchedStateChange returns at once whenever _asoLock is set. Auto switch-off sets that lock. The coroutine that later starts the return animation sets _animTime to 1 and _animInc to false, but it never clears the lock. So after the first automatic return, every further switch is dropped, and the existing comment even says as much. The intent is that switches are ignored only while an auto switch-off is pending. The fix is to clear _asoLock in that same coroutine, at the point where the return animation begins, and to reword the comment to match.

I could instead clear the lock at the top of onSwitchedStateChange, or remove the lock altogether. Either would let a switch arriving mid-swing restart or reverse the arm before the pending return fires, which is what the lock exists to stop. Clearing it exactly when the pending return is handed off keeps the guard for the delay window and frees the arm afterwards. SwitchedOn is deliberately left unchanged there, so I won't touch it.

The test file needs a few helpers first. Several props probably play sounds through a SoundSystem, so a small Sound() sets one up with an AudioSource, standing in for the boot scene. UseButton currently enters the target and presses in one go. The lever test wants the hand to find the lever once and then press several times, so UseButton becomes a bare press and the test calls Enter itself. Prefab currently returns an inactive GameObject, which probably makes spawned copies come out inactive. I'll let it return an active object. Other existing uses of Prefab still need a look to confirm they don't depend on inactivity. SwitchableRotate is internal, so the test fetches the type from the Switchable assembly and sets AutoSwitchOff, ASODelay and rotationWhenOn through a reflection Set helper.

The tests should pin down the following. A region carries its state through a proxy to every target, and it ignores sources outside LimitSources. A multi-state switchboard turns its target on only when every source condition holds, and it drops the target when one condition breaks. A Water with InitiallyOn hides its renderer at start. The oscillator flips each period while on, forces its targets off when switched off, and stays quiet afterwards. A region set for the Sphynx ignores Casey and stays on until the Sphynx leaves. A sticky region stays on after its source leaves, until it is switched from outside. The spawner counts only switch-ons, stops at MaxSpawn, and uses RandomlyChosen when given.

For the moving props: the fan pushes a body along negative x, and the slider reaches its target and comes back within one step's travel. The rotator check is the one that catches the bug. The arm is switched twice. Each time, 0.3 s later it should read 90°, and after another 0.6 s, past the 0.5 s ASODelay, it should read 0° again. Before the fix, the second switch would leave it at 0°.

For water, the spout removes its column's renderer at start, rises to scale 1 with its top platform and spray on, and sinks with the spray off. Water floats a body and carries it with the current, lets a WaterSinker drop, and drains when switched so the floated body falls. Poison water injures the Sphynx. Finally, the lever toggles its gate on each use-button press and does nothing while Enabled is false. The timing bounds should stay loose, such as InRange and one-decimal equality, so the tests check behaviour rather than exact physics steps.